In the DES encrypt and decrypt helpers, the static byte array passed as the initialization vector is named `keys`. That name suggests it is a key, though it is the IV, and the real key comes from the caller's string. A reader can easily mix the two up. Rename the field so its role is obvious. Encryption and decryption output must stay exactly the same.

The class keeps one static eight-byte array, commented as 密钥向量, and calls it `keys`. Both the encrypt and decrypt methods build `rgbKey` from the first eight characters of `encryptKey`. They then pass `rgbKey` and `keys` to `CreateEncryptor` and `CreateDecryptor` on a `DESCryptoServiceProvider`. In those calls the second argument is the IV, so the field's name says the opposite of what it does. Next to a local already called `rgbKey`, a name like `keys` makes it easy to swap arguments or change the wrong thing later. Naming it `rgbIV` matches the framework's own parameter name and pairs naturally with `rgbKey`. I'm renaming only, and leaving the byte values, the Substring-based key derivation and the stream handling exactly as they are. Anything already encrypted must still decrypt.

Only the field declaration and its two uses need to change. The field is private by default, so nothing outside the class should reference it. I'll still do a quick search of the project to be sure, since other code may reflect on it. A test should encrypt a sample string with a known key and check that decrypting it gives the original back. Ideally it also compares the ciphertext with a value captured before the rename, to prove the output is unchanged.